Many tests in ViewTests and Form1Tests build the same two-contact ADIF log inline: the HAMLOG header, the JA record and the DX record, each record followed by a line break. This copy-paste is noisy, and the copies can drift apart. All of these tests should start from one shared definition of that standard two-contact log, so it is maintained in a single place.

Today each test that needs a normal log calls StartOn with Hamlog concatenated to JaRecord, vbCrLf, DxRecord and vbCrLf. This happens four times in ViewTests (the input, output and input/output views, and the grid-widths test) and four times in Form1Tests. The expression is identical everywhere. If someone later changes the line endings or the record order in one test, that test quietly works from a different fixture than its neighbours. Assertions such as "入力件数 ： 2" and the JaRow/DxRow order depend on exactly this content.

Because every piece but vbCrLf is already a Public Const in the Helpers module, I can add one more constant there, TwoContacts, built from those same parts. It stays a compile-time constant, just like its siblings, so it needs no helper function and no per-test setup. Each call site becomes StartOn(TwoContacts). Behaviour must not change at all. The existing tests are the check: they should pass unchanged, still counting two inputs and producing the same rows. Any test that uses a different mix of records keeps building its string inline, and those tests still need a look so none is missed or wrongly switched.